The group bar that lays out the color labels (each group, plus "other" and the custom filter) repeats the same bare numbers in several places: the row's vertical offset, the horizontal gap between labels, and the GB2312 length at which a group name is shortened to "...". Because these literals are copied into each label-building routine, adjusting the layout or the truncation limit means finding every copy, and missing one leaves labels misaligned or inconsistently truncated. Each of these values should be defined once, so a single edit changes the whole bar consistently, with the on-screen result unchanged.

Right now every label-building routine hard-codes its own geometry. The loop that builds the per-group ColorLabel places each control at vertical offset 10 and advances x by the control's width plus 8. Init_llOther and Init_llUserFilter repeat the same 10 and 8, and Init_llAll repeats the 8 for its return value. Separately, the name-shortening check compares StringUtil.GetStringLength_GB2312(groupStr) against 8 before cutting the name to its first 6 units plus "...". That 8 is a different concept from the pixel gap that happens to share the value, which makes the literals easy to confuse when someone edits one.

I want three named class-level constants: one for the row's vertical offset (Y), one for the inter-label gap (Seperate, keeping that spelling for consistency with how I'll declare it), and one for the truncation threshold measured in GB2312 units (GROUP_TEXT_MAX_LENGTH_IN_BYTE). I keep the gap and the length limit as separate constants on purpose; folding them into one value just because both are 8 would couple layout to text truncation. These have to be declared in this class with values 10, 8 and 8 so nothing visibly moves. I'm leaving the 6 in the GetString_GB2312 call alone for now; it's tied to the threshold, but changing it isn't needed to preserve behavior.

One edge I notice: llAll sits at y 11, not 10, so I leave its Location literal as is rather than forcing it onto Y, which would shift it by a pixel. Its trailing gap does use the shared constant, since that matches the others. The comment above the x increment still says "8 px gap"; it stays accurate with the constant at 8, though it will drift if the value changes, so it probably deserves a look.

A test should pin that layout is identical: with a fixed set of groups, each label's Location and the x returned by each Init_ method should equal the prior values (y 10, or 11 for llAll, and width plus 8 spacing). For truncation, a name measuring exactly 8 GB2312 units must stay intact with no tooltip, while one measuring 9 must become the first 6 units plus "..." with the tooltip enabled.